The licence object does not expose the seat tokens it grants. The replication service therefore cannot build its token collection from the loaded licence, and it cannot report how many tokens of each kind were granted. The licence should expose these tokens and a count for every kind.

Today this class only keeps its options in _Options and a set of specifics in _Specifics. It has nothing about tokens. The new TokensCollection.CreateFromOriginals needs to walk the licence's granted tokens and wrap each one in a Token, so I give the class a private list and an OriginalTokens property that returns it as an IEnumerable. That way callers can read the tokens, but a cast back to List<OriginalToken> would still let them change the list. I also add NbOriginalTokens. It first puts every TokenKind at 0 and then counts the list, the same way TokensCollection.NbTokens builds its result. Because the two dictionaries then have the same keys, they can be compared kind by kind or passed to ShowTokens. A dictionary that only listed the granted kinds would force every caller to check for missing keys.

With no licence loaded, the list is empty and every kind counts 0. That matches what the property's comment promises. The list still has to be filled where the licence is loaded and emptied when it is reloaded or unloaded; that code needs a look. A test should check three things: NbOriginalTokens has an entry for every kind, a kind that is not granted shows 0, and several tokens of one kind are each counted.